The single-record lookups for orders and user schemas, and the matching ones for employees, client groups, cost centres, units and others, all hide "job" records by comparing SysIndexState against a hard-coded 65000. That number repeats everywhere and explains nothing. The cutoff should come from one named definition of where job states begin, so it reads clearly and cannot drift between lookups, with unchanged results.

Today the order lookup by year number folds `c.YearNumber == yearNumber && c.SysIndexState < 65000` into one expression. The order lookup by caller filter passes `o => o.SysIndexState < 65000` as a second expression, and the user schema lookup does the same with `u`. Sibling business classes repeat the same literal. Nothing says what 65000 means. I can't find all uses with one search either, and a typo in a single lookup would silently change which records it returns. I'll compare against `(int)DmsSysIndexState.DmsSysIndexStateJobFirst` instead of a file-local constant, because the state enum is the shared source of truth. The cast is probably needed because SysIndexState is an int column.

First I must confirm that DmsSysIndexStateJobFirst really equals 65000, or these reads change behaviour. The comments that cite 65000 stay accurate only if it does. I'll apply the same replacement in every business class that uses the literal, and I still need to check the files I haven't opened. A test should pin the boundary for each lookup: a record at 64999 is returned and one at 65000 is not. The exception wrapping should stay as it is.